When a polling view model's batch ends up holding no query, the "update in progress" state turns on and never turns off again. Further updates are then probably refused, and anything bound to that state stays busy. An empty batch should leave the model idle and ready for the next poll.

Both update-starting methods set IsUpdateInProgress when a batch starts, then ask the subclass to fill the batch. The flag is cleared in two places: in BatchQueryComplete, and in the catch around BeginExecuteBatch, which clears it and rethrows. When the batch has no queries, BeginExecuteBatch is never called, so no completion callback ever arrives. The method still returns true, and the flag stays set. RobotManagerServiceViewModel always adds two queries, but a subclass that has nothing to ask, or asks only sometimes, gets stuck.

The simplest fix is an else branch in both methods that clears the flag when the batch is empty. I prefer this to skipping the set in advance, because the flag is already raised before FillQueryBatch runs. Because the setter notifies only on a real change, observers see true and then false, which is accurate. I also update the field's doc comment to list the new case, and import MVVMFramework.Command, which this file probably needs for a command type. A test should use a subclass with an empty FillQueryBatch. It should check that each method returns true, that IsUpdateInProgress ends false, and that the next update is accepted. A non-empty batch should still keep the flag set until completion.